When a client creates a new coupon by posting the model exactly as it serializes, the body carries an empty Id, because a new model has none yet. That post should create the coupon, and the API tests should prove it does.

The HTTP tests for the secCoupons resource go through `service.Create` and `service.Read`, with `Unique()` to produce unique codes. None of them posts a body the way a real client model serializes a brand-new record, which includes `Id = ""`. If the API treats an empty-string Id as a real key, or rejects it during binding, clients that send their model straight through would fail to create anything. I have no production code to change alongside this, so the server behaviour this test depends on still needs a check in the handling code.

I am adding a test, not moving the normalisation into the test helper, because the helper would hide the very case that matters. The test signs in, posts an empty Id together with a unique CouponCode, and reads the record back by the returned key to confirm the stored CouponCode matches. That covers both that creation succeeds and that it returns a usable key.